Loading a legacy RC5 recloser configuration fails with an exception when that recloser already has a property map. This happens when a second offline-settings node appears, or when the subobjects folder was read first. Properties from every source should be combined into one map per recloser, and the load should not abort.

Right now the offline-settings reader always starts with a fresh nodeId_x_prop dictionary and stores it with Recloser_x_nodeId_x_prop.Add(recloser, nodeId_x_prop). Add throws if the key exists. The existing comment says this happens when a second offline-settings node shows up, or when the subobjects folder ran first and already created an entry. So the order of nodes in the file decides whether the import crashes. Replacing Add with the indexer alone would stop the throw, but it would quietly drop the earlier map and lose the properties already collected. Instead I look up the existing map with TryGetValue, create a new one only if none exists, fill it, and store it back through the indexer.

One edge case needs a check. If both sources write the same node id, whatever the filling code does with duplicate keys still applies. Any Add calls inside that block could then throw, so I'll review them. A test should load a recloser whose subobjects folder comes before its offline settings, and one with two offline-settings nodes. It should assert that no exception is raised and that the recloser's map holds the properties from both.